In the lighting-control collection, presence-detection choices are still compared against the bare number 1. The same lookup-Id checks across the lighting calculation should use named values, so the rules read clearly and don't silently break if the Ids shift.

Two methods on the KontrolaRadaRasvjete collection take detekcijaPrisutnistiId and compare it to the literal 1. The first returns the Manual entry when detection is 1, and otherwise returns Auto when it reaches that item. The second builds a list that skips Auto when detection is 1. The item side of each check already uses KontrolaRadaRasvjete_Collection.Enums, so only the detection side is still a magic number. Everywhere else in the lighting code, the same sweep replaces Ids for CTE, Opremljenost, Odredivanje_F_A_faktora and KontrolaRadaRasvjete with their enums.

I'll compare against (int)DetekcijaPrisutnostiOdsutnosti_Collection.Enums.BezDetekcije. That matches the form-side check, which fixes the control to Manual under the same condition. I'm keeping the int parameter instead of changing its type so callers stay untouched. Behaviour must not change, so I need to confirm that BezDetekcije equals 1. A test should pin down two things. With no detection, the filtered list excludes Auto and the default is Manual. With any other detection value, the list includes Auto.